The report deployment tests need to run against a fake SharePoint farm whose contents each test decides. Today a test can't easily supply its own starting farm. The farm must also be isolated per test and visible to any helper programs the test launches.

The test environment helper can already locate folders under Root, read a trace log, and clear registry configuration. Nothing in it lets a test seed farm contents, though. The new ReportDeploymentTests need a site containing a /finance sub-web, and in one case an existing Reports list holding an item. They then read farm.xml back to check what was deployed. I'm adding a static helper that writes the given XML as farm.xml into a fresh Guid-named folder under Root. It then sets SPFARM to that folder and returns the path.

I'm using an environment variable rather than a field on some fake object for two reasons. TestUtility.exe runs as a child process, and it inherits the environment. The in-process SPSite in the second test probably reads the same variable. A unique folder per call keeps tests from sharing state. One caveat is that SPFARM is process-wide, so tests running in parallel within one process could still clash. That needs a look. Tests should pin down that the seeded lists survive a deploy, and that files land beneath the returned folder.